This move command drives the machine to the raw dictionary point, with no alignment applied. The other move commands go to global target coordinates, so this one lands in the wrong place whenever the part is aligned. It should move to the aligned global position like the rest.

Right now DoExecute reads m_MovePoint straight from the command's data dictionary as a Point3. It passes that to MoveMachine at ExecutionManager.MoveSpeed without any localization. The comment even says it uses the raw point with no alignment, while the internal command afterwards takes the local nominal point. So whenever a part alignment is in effect, the physical move and the nominal point diverge. The other moves go through LocalizeCoordinates.GetGlobalTargetCoord, so I'll use that same helper with Command and m_MovePoint rather than writing a new transform. That keeps behaviour consistent, and with no alignment active it probably gives the same point as before.

ProbePosition still returns the raw dictionary point. Its comment claims it matches what DoExecute moves to, which will no longer hold, so I'll fix the comment. Any callers that relied on that equality probably need a look. A test should set up a non-identity alignment and assert that the commanded machine position equals the global target coordinate, not the raw point.